The AU3x6220 Word exercise unit (the one that checks a page-number footer) has fallen behind the shared plugin base. The other units now use `Ok` and `Ko` as their ready-state values, and they close files in the source folder. This unit still uses the older state names and closes files through the old test-number path, so it falls out of step with the other units. I want it to use the same ready-state values and folder conventions as the other units, with the same phase behaviour as before.

Every phase of AU3x6220 follows one pattern. It calls a helper from My.Component, compares the returned ReadyState with enuReadyState.Success, and returns early if the state is anything else, with a FinTrace in every check except BookmarkExists. PreInit, PreTest, Test and TestComplete all do this. Test builds a Success state even when the learner's answer is wrong, because the grade travels in result.Score and result.Message. In TestComplete, a Failed state from CommonTasks triggers CloseAllFilesInJalralorFolders on the working folder and on Paths.TestNumberPath before the method returns. The same call runs again near the end, after the user parameters are restored.

The sibling units AU3x6701, AU3x6608 and AU3x6804 are moving to the same vocabulary: `Ok` for the go-ahead state and `KO` for failure. AU3x6804 now closes the working folder together with Paths.SourceFolder, and empties that folder, where it used ResultsFolder before. This unit has to match. Its comparisons name members that the shared enum is standardising away from, and its close calls target a folder the other units have stopped using. That leaves it inconsistent with them at best, and unable to build at worst.

I'll keep the unit's structure and swap the names. Every Success becomes Ok, the single Failed check becomes Ko, and both TestNumberPath calls become Paths.SourceFolder(Resources, False), keeping the same second argument. I could add a small helper that wraps "if not Ok, trace and return". The repeated blocks invite it, but the siblings keep the pattern inline, and a quiet refactor would make this unit harder to compare with them. VB is case-insensitive, so Ko here and KO in AU3x6804 refer to the same member, and so do enuReadyState and EnuReadyState. I'll keep the casing this file already uses. I'll also shorten the base class reference to AssignedUnitModel, as the siblings do. I still need to check that AssignedUnitModel resolves through the file's imports or the project-level imports.

Semantics matter more than spelling here. Test has several early returns: Html_Response_A, B, C and D, plus the final return after the Try block. Each must hand back Ok, not Ko, or the caller will treat a wrong answer as a failed unit instead of a graded one. The TestComplete branch is the other delicate spot. Only the failure state may close the folders early. Any other non-Ok state still returns without closing anything, so I'm changing the member name but not the condition.

The PreTest chain keeps its order: GetDocument, IsDocumentActive, ViewIncorrect, then BookmarkExists for "e01". The first state that is not Ok wins, so the message the learner sees depends on that order. I'm not reordering anything. SourceFolder takes the same two arguments TestNumberPath did, but it is probably a different directory. If it is, TestComplete will close files in a different place than before, and I should confirm that is where this exercise's source files live. I'll also search the project for any remaining Success, Failed or TestNumberPath references in other units that still need the same treatment.

A test should pin three things. PreInit returns the IsValidApplication state unchanged when it is not Ok, and in that case it neither empties the working folder nor saves user parameters. Each graded branch of Test returns Ok while setting result.Message to the matching Html_Response key. When CommonTasks in TestComplete returns Ko, CloseAllFilesInJalralorFolders is called with the working folder and the source folder, and a failing close state from that call is passed back to the caller.